Several report windows open empty, and tests have to load their data by hand after showing them. A string passed to the query routine is ignored instead of acting as a where condition for that query. Values entered in the query dialog never reach the query. A sheet whose where text is a stored-procedure call still gets the grid's SQL. A report whose grid is built from stored syntax, such as a custom menu report, gets no rows. Numeric boxes beside check-box options are not linked to their option. All of these should work as users expect.

Today the open sequence only runs a query when `jquery` is already set. Otherwise the grids stay empty until someone calls `LoadDataWindowData(null)` by hand, and tests do exactly that after `Show()`. I want the window to load its own data when no query is waiting. I will leave `w_basic_zgdatum` out of that, because it probably loads on its own terms and a second load could clash. Once this is in, the manual `LoadDataWindowData` calls in the config, client-price and send-apply tests become redundant and should go.

In `ue_query`, `qs` is cast with `as xdic`, so a string falls back to an empty dictionary and is silently lost. `ShowDetailInfo` already treats a string as a where fragment. I will wrap it as `new xdic("where", qs)` after `jquery` has been assigned. That keeps the fragment for this one query only and does not make it a remembered condition that later queries reuse. The query-window path has a related gap. Once `ShowQueryDialog` returns true, the code calls `GetQueryData` with the original `qs`, so whatever the user typed is thrown away. I will copy row 1 of `dw_query` into `qs` first. This overwrites keys that were seeded into the dialog, and that is intended, since the dialog shows those values and the user may have edited them.

`GetQuerySQL` only looks at whether the grid's own syntax is an `execute`. Some sheets instead put the whole procedure call into `is_sql_where`, and those should get that text back unchanged, without having the grid SQL or the rights filters wrapped around it. I will test it with the same case-insensitive `StartsWith("execute")` check used for the syntax.

The custom menu report builds `dw_main` from stored syntax, so its `DataWindowObject` is empty. In `GetQueryResult`, the merge branch sets `dw_temp.DataWindowObject` to `dw_main`'s. For a syntax-built grid that means setting it to an empty string, which would wipe `dw_temp`. And if `dw_temp` holds a named object, the branch is skipped altogether, so no rows arrive. I will also accept the case where `dw_main` has no object and both grids describe the same `DataWindow.Table.Select`, and I will only assign the object when `dw_main` actually has one. Comparing the select text is stricter than simply trusting an empty object name. It still respects sheets that deliberately keep a different object in `dw_temp`.

In the option-box builder, the value textbox is only stored in `lb_item.Tag` for radio groups. Check-box groups therefore cannot find their numeric box from the item. Setting the tag unconditionally is harmless, because the event wiring still differs by `ab_radio`. Code that reads `Tag` on check items needs a look, in case it expects null.

Tests should cover these cases. The custom report with stored syntax should return its one commodity row through `ue_query` with an empty `xdic`. The opened windows should have their rows without manual loading. The fastreport subclass should override `GetQueryResult` to pick its `dw_` grid for procedures and pad missing conditions with nulls, which relies on the dialog values now reaching `qs`.